Closing the open project has to work from background threads as well as from the UI thread. Today a worker thread cannot close it directly without touching forms off the UI thread. Callers should be able to choose whether to wait for the close to finish or only queue it. A simple way to close with a default cancel/timeout is also wanted, so each caller does not have to build one.

Right now CloseProjectIntelligent calls closeProject(cancel, closeOpenForms) and then Application.DoEvents() on whatever thread calls it. Close runs UI work, such as closing open forms, so a call from a worker thread is a problem. My plan is to check InvokeRequired at the top. If it is true, I re-enter the same method on the UI thread through a lambda. A new optional blockUntilCloseExecuted parameter, defaulting to true, chooses between Invoke, which waits, and BeginInvoke, which only queues the close. I put the marshalling inside the method rather than in every caller, so existing call sites keep their behaviour and UI-thread callers run exactly as before.

I am also adding a parameterless overload that wraps a default AsynchronousCancelTimeOutWrapper with its Normal timeout. The optional and overloaded signatures need a look at existing callers for ambiguity. checkUpgradeAllProjects gets a default for force in the same pass; I should check its callers still compile. A test should confirm that a call from a non-UI thread runs closeProject on the UI thread, that blocking returns only after the close, and that the non-blocking form returns at once.